The drawing helper that every barcode symbology uses is still called by a terse single-letter field name, `s`. Seeing `s.ConvertToPoints` or `s.FillRectangle` in the MicroPDF417, PDF417, Data Matrix and Code 16K rendering code tells a reader nothing about what the object is. The helper should carry a descriptive name across the library so the sizing and drawing code reads clearly. Measured sizes and rendered output must stay exactly as they are now.

In this MicroPDF417 class, GetActualWidth, GetActualHeight and the render method each ask the shared field `s` to turn xDimension and xDimensionUnit into points. The render method also uses `s` to fill the background rectangle. The name `s` says nothing about the object's role as the graphics helper. The same object is used in PDF417, in the Data Matrix border and module drawing, and in Code 16K, which also calls ConvertToPointsY for row height. I am renaming it `graphicsUtil`. This is a pure rename. I am not adding a wrapper or a second alias, because keeping both names would leave the confusion in place and risk the two drifting apart.

The field is probably declared in a shared base class, so the declaration and every subclass reference have to change together. Any miss will fail to compile, so the compiler will find leftover uses of `s`. I still need to check for a local variable or parameter named `s` that could shadow the field and silently compile against the wrong object. I should also check whether RenderTrialMessage or RenderBars reach the helper in code I haven't touched yet. The size formulas, quiet zones and fill colours all stay the same. A useful test renders each symbology before and after the rename and asserts that the reported widths, heights and pixel output are identical.